In the accounts screen, choosing the "المحلتين" node with "all" unchecked does not list only local accounts. Double-clicking the tree root also does not refresh the list to the first kind. Both should work, so the list matches the node the user picks.

The text-to-type mapping compares the node text with "محلتين", but the node caption is "المحلتين". So the locals node falls through to type 0, the suppliers type, and never reaches 7. I fix the literal rather than rename the node, because the mapping matches exact strings and other code may rely on the caption. The double-click handler calls GET_Current_dt(account_node) but never SELECT(), so the grid keeps its old rows; I add the call there.

In the previous-node lookup, the condition reads the tag from search.Nodes while the return takes last.Nodes. I make the condition read last.Nodes too, so it tests the node it returns.

The test adds a type-7 account under a search tag and selects the locals node with chk_all cleared. It expects only that account. It then double-clicks the root and expects the two trader accounts.